Several XML doc summaries and a few inline comments run onto a single very long line, well past the width the rest of the code keeps. In this view model part that includes the class summary and the summaries of InternalReloadContentSync, CheckAndUpdateWorkingContext and both DoFinalizeLoadingContent overloads, and the same happens in other files. They are hard to read in an editor or side-by-side review without horizontal scrolling. Please wrap them to the usual width with the wording left as it is, so that the code and the generated documentation say exactly the same thing as now.

Right now each of these summaries is one or two very long `///` lines. The class summary lists the members the other parts call. InternalReloadContentSync's summary explains that it reloads the record of the current data path, rebuilds the form, ends loading on the UI scheduler, and clears the form on failure while loadedData stays null. CheckAndUpdateWorkingContext's summary describes the optional "UpdateWorkingContext" operation, StoreValues ("QueryableSources") and the silent flag. The two DoFinalizeLoadingContent overloads describe the end of a normal load and the end of a popup load. All of it is correct. The only problem is that the lines are far longer than the surrounding code, probably because the summaries were written without wrapping.

I will break each long comment at word boundaries into consecutive `///` lines at the same indentation, keeping every word in place. I prefer this to shortening or rewording, because the wording is precise and carries the behaviour of the method: the UI scheduler, loadedData staying null, messages only logged when silent. Rewording risks changing that meaning. I also do not want a broad automatic reformat of the file, because that would touch code lines and bury a comment-only change in noise. XML doc whitespace collapses when documentation is generated, so wrapping inside a summary does not change the output text.

Some edge cases need care. Quoted names such as "UpdateWorkingContext" and "QueryableSources" must not be split. Bracketed forms in other files, such as "Items[i].Field", "/Root/Child/Item[2]/Field" and $Fn(x), must stay on one line. Ordinary `//` comments inside method bodies get the same treatment as doc comments, each continuation keeping the `//` prefix and the indentation of the statement it sits above. The same pass has to cover the other files with over-long summaries: the XPathType enum, XPathExtensions, UIMetadata, ItemCreatingContext, GridUIItem, FormExpression, the view models with ReadDataAsync and Validate, the UI task scheduler service and the command wrapper.

No behaviour changes, so there is no new unit test. What the build should confirm is that it still compiles and produces no new XML doc warnings, and that the generated documentation text is unchanged. A line-length check in the style rules, if the project has or adds one, would keep these comments from growing back.